The terminal module checks the session status under many different names, such as Established, Open, Login, Anonymous, Idle and LoggedOff, for the same few states. Login-aware commands, alerts, sounds, backups and shutdown should all respond consistently to one agreed set of statuses: logged in, logout in progress and logged out.

In this commands class, IsLoggedIn returns true only when _session.Status equals SessionStatus.Established. The session-status handler refreshes the login-aware commands and then returns early unless the new status is Established. Other components check the same logged-in state under different names: Open in the alerts code, Authenticated in shutdown, LoggedOn in diagnostics, SessionStarted and Anonymous in the behaviors. Logout is also named several ways, including LoggingOut, LogoffPending, Idle, Disposed and LoggedOff. This mix is the root problem, because a component only reacts if it compares against the value the session manager actually sets.

I'm settling on LoggedIn, LogoutInProgress and LoggedOut, and switching every comparison to these rather than mapping between names. Here that means IsLoggedIn and the early return compare against LoggedIn, and the doc comment is updated to match. The enum itself, plus any files I haven't checked, still need a look. A test should set the status to LoggedIn and then to LoggedOut, and confirm that IsLoggedIn and the command CanExecute states follow each change.